The program state is set with bare numbers such as 11 and 12 in several quit and account-deletion paths. Nobody can tell what those numbers mean without checking elsewhere, and the codes could drift between files. The state assignments and checks should use named states so the intent is readable and consistent.

Right now MenuHandler sets globals.iProgramState to 11 when the user quits. That happens in WantsToQuit, in OnApplicationQuit, and when a dialog's Status() returns false. It sets the state to 12 when PlayerPrefs reports AccountDeleted. Timing and dialog repeat the literal 11. Downloader compares against 3 to decide whether batch downloads may continue. The values themselves are fine. The trouble is that they are magic numbers spread across files. I'll refer to the named members of globals.eMainState (eExiting, eAccountDeleted, ePrograms) and cast them to int. I keep iProgramState an int rather than changing its type, because the field is probably read and compared numerically in more places than these, and retyping it would ripple much further.

The important edge case is value equality. eExiting must equal 11, eAccountDeleted 12 and ePrograms 3, or shutdown and download-cancel behavior silently changes. I still need to confirm this against the enum definition. I should also look for any other literal uses of these codes. A test should pin down the numeric values of those enum members, and check that quitting still leaves iProgramState at the exiting value.